The game's shared static state and several callbacks have misspelled or misleading names. The static class is spelled "Staric", the equipment trigger method is "EquiptiggerColack", the exit check is "EixtDetection", and the ad delegates say "Adveer". Worst is the invincibility flag `IsNoneInvincible`: it reads as "not invincible" but is true while the snake is invincible. Every reader has to work that out again, and it invites inverted checks. I want these names spelled correctly and saying what they mean, with no change in gameplay. Saved player data and scene object names must keep working.

The snake game keeps its global state on a static class named `ScriptStaricClass`. That class holds `SnakeGameType`, `SCORE`, `mVideoType`, `NumberOfResurrection`, `NoBackStageAccess` and the flag `IsNoneInvincible`. Many scripts read and write these fields directly, including the restart countdown, the medal popup and the reward-ad handler, and so does the game-jobs test suite. The tests pin down what the flag means. After `EquiptiggerColack(EquipType.Invincible)` they assert that `IsNoneInvincible` is true, and after waiting out the effect they assert it is false. So the flag means "is invincible", and the "None" in its name is simply wrong. The other problems are plain misspellings: `EquiptiggerColack`, `EixtDetection`, `AdveerDelegateLoad/Play/Unload` and `EquipDeathDelegte`.

I will rename across the whole project, not alias. I could keep the old names as obsolete forwarding members, but then there would be two names for one piece of state, and the misleading flag name would stay usable. These are internal game scripts that nobody outside the project consumes, so one clean rename is simpler. I will rename `IsNoneInvincible` to `IsInvincible` and keep its meaning. I will not invert it, because inverting it would force every assignment and check to flip. The test code sets it to true in order to "keep the snake alive", so the current meaning is correct and only the word is off.

While I am in these files, I will also fix names that hide intent. `HomeMedalPopUpLogic.LoadVideoXmlIndex` is called with a medal type and a capped count, which means it records medal progress, so its name should say that. In the scene controller, the HTTP locals `mht`, `q` and `S` become `client`, `content` and `nameContent`. The behaviour of those requests stays the same.

Some names look just as misspelled, but renaming them would change behaviour. Examples are the PlayerPrefs key "CumualativeScore", the GameObject names "TimingModlBtn", "GetGoldConins", "WatchVideoCometolife" and "ClosetheResurrection", and the enum value `DoubieGoldVideo`. The PlayerPrefs keys are stored on players' devices, so renaming them would quietly reset progress. The object names are probably looked up by name from scenes and by the test harness's "click" commands, so they need to match the scene assets. I leave all of these alone. `DoubieGoldVideo` is an enum member, so it could be renamed. I am keeping this pass to the members listed above, though, and that one can come later.

Beyond the files I touch directly, I still need to check every other reference to the old identifiers. That covers any remaining controllers, the equipment code that implements the trigger callback, and whatever declares `MyDelegate`. The rename has to be complete or the project will not compile. I also need to check whether any of the renamed methods is wired up by name from a scene, for example as a UI event target or through SendMessage. A compile error would not catch such a reference, and after the rename it would silently stop firing.

For the tests, the assertions must stay exactly as they are, and only the identifiers they use should change. That covers the guide flow from Guide to Play, the score matching the eaten count, the speed-up and invincibility timings, the pause countdown, the brick bonus of 50 points and 200 gold, and invincibility being on after a resurrection ad. If all of those still pass against the renamed members, the rename has not changed behaviour. That includes the one meaning that matters most: the flag is true exactly while the snake is invincible.